The UI test harness can hang. Clicking a button waits forever if the click never completes, and disposing only closes the main form when the program has not already closed. A help window left open keeps the program thread alive, so the test run stalls. Tests should fail or finish instead of hanging.

Right now the click helper loops on done.Wait(100) and answers any MessageBoxForm that appears, with no upper bound. If a handler blocks on something the loop does not answer, the test never returns. Dispose checks Closed, and only if the program is still open does it BeginInvoke a close of Main and then call program.Join() without a limit. The new help tests open Form3, which can still be up when Using ends. Closing only Main may not end the program thread while that window remains, so the Join can wait forever. In CloseEndsTheProgram, Closed is already true, so Dispose does nothing.

I will put a 120-second deadline in the click loop and throw TimeoutException when it passes. In Dispose I will take a snapshot of Application.OpenForms, go through it in reverse so the help window closes before Main, BeginInvoke Close on each form, and then Join with a 10000 ms limit. Dropping the Closed check is fine, because after the program ends the list is probably empty. Tests to cover this: one leaves the help window open and Dispose still returns, and one where the close button ends the program.